When the game starts, the in-game HUD shows placeholder or empty texts for currency, level, XP, army, battle-key timer and arena. The real values only appear after one of them changes. The HUD should show the player's current values as soon as it is presented.

After OnGameStarted is dispatched, Main presents InGameMenu. The HUD fills its texts only through listener callbacks like OnCurrency, OnPlayerLevel, OnXP, OnCamp, OnBattleKeyTime and OnArena. Those listeners are probably registered when the menu is presented. That happens after the player and game contexts already hold their values, so no change event ever reaches the HUD, and it stays blank until something changes. My fix is, right after presenting, to find the InGameMenu and call each handler once with the current component values: playerDataEntity's currency, playerLevel, xP and camp, battleKeyTimeEntity's time, and the arena fields from the game context. An alternative is re-triggering the components so the listeners fire, but that would also wake every other system listening to them. Calling the HUD's own handlers keeps the effect local.

FindObjectOfType assumes exactly one InGameMenu is active after Present. The entities must also exist by then, or this will throw. The test should check, at first start and again after a restart with a saved session, that each text matches the wallet or context value. That covers goldText, meatText, trophyText, battleKeyText, levelText, arenaText, armyPower and nameText. It should also check that battleKeyTimerText starts with "IN " and that the xpBar fill equals XP divided by xpToPass for the current level.